There is no way to delete a single given order (VerilenSiparisler) header by its Id, the way the related order, stock-movement summary and quote summary stores are getting. Callers need this to remove one order cleanly and to learn whether anything was actually deleted.

The VerilenSiparisler store already wraps its SQLite calls in try/catch and returns false on failure. It has no delete-by-Id. I will add DeleteIdAsync. It runs a parameterised "Delete from VerilenSiparisler where Id=?" through mydc.ExecuteAsync and returns true only when the affected count is above zero. A missing Id therefore reports false, not a silent success. Exceptions also map to false, to match the store's existing style. The same change goes into the Siparisler, StokHareketleriOzet and TeklifOzet stores so they stay consistent.

These stores probably share a contract that also declares the detail queries: GetSiparisStokDetay (both overloads), GetSiparisStokDetayAsync and MaxSiparisStokDetayMiktar. That is worth confirming. A header table holds no line items, so returning an empty list or zero would hide a wrong call. I will have these methods throw NotSupportedException so misuse fails loudly.

Tests should cover three things. Deleting an existing row returns true and the row is gone. Deleting an unknown Id returns false. Each detail method on the header store throws NotSupportedException.